The dungeon tests do not cover a dungeon that is listed but not open today. Choosing such a dungeon must be refused with the game's lock tip, and its detail dialog must not open. This needs a test so the refusal does not regress. On days when every dungeon is open, the test should still pass.

The dungeon list puts today's open dungeons first. After them come dungeons from the server's next openings, and those have item names starting with "2_". Nothing in the tests pins what happens when the player taps Go on one of those. I want a test that opens the dungeon list at level 8 through MenuObject's On_LobbyMainCameraClick, waits, and then clicks 2_00/m_GoBtn. The result should contain the lock tip "Tip lock normal for level: 8", which probably names the map's first condition, and it should not contain DungeonDetailInfo_Dlg.

The awkward case is a day when no closed dungeon is listed. The map switch appears to open both dungeons on Sundays, so the list may have no "2_00" item. I don't want to skip silently. In that branch the test asserts the UTC day is Sunday, clicks back and returns. In the normal branch the test ends by dismissing the tip with m_OkBtn and then clicking m_BackBtn. That leaves later tests on the home screen.